On the login form, the "fazer cadastro" and "recuperar senha" links sit side by side on one row below the hint text. This looks cramped and may overlap with long text. Both links should be left-aligned with the field labels and stacked one above the other, so the layout reads cleanly.

Today lblFazerCadastro is placed at V4X_X_ROTULO and lblRecuperarSenha at V4X_X_CAMPO, both at V4X_Y_DICA + 42. That puts them on a single line, one under the labels column and one under the fields column. Both are AutoSize, so the width of lblFazerCadastro's text decides how near it gets to the second link. The fix is to stack them in the label column. I move lblFazerCadastro up slightly to V4X_Y_DICA + 38 and put lblRecuperarSenha at V4X_X_ROTULO, V4X_Y_DICA + 60. That leaves a gap of 22 pixels, which is probably enough for one line at the form's font.

I keep using the existing layout constants instead of hardcoding pixels, so the positions still follow if V4X_Y_DICA changes. TabIndex 2 and 3 already match the top-to-bottom order. I still need to check that the form's client height, and anything placed below V4X_Y_DICA, leaves room for the lower link at +60. A visual check should confirm the two links don't overlap and both stay clickable.